Some XModem receivers reply NAK to the first end-of-transmission byte and only acknowledge a second one. The sender should then send EOT again and treat the following ACK as a normal completion, not a failure. This handshake has no test today.

The existing XModem tests drive a fake line. It queues receiver answers in line.Answers and records each transmission in line.Sent. One test already checks that twelve NAKs in a row fail the transfer. No test covers a NAK arriving after EOT. I want a test for the sequence 'C', ACK, NAK, ACK with a short payload from Start(100), which probably fits in one block. In that case the sender should transmit exactly three things: the block, then EOT, then EOT again. It should then report a single "complete" event and no failure or retry-exhausted event.

No implementation file changes alongside this test, so I expect the sender's EOT handling to already resend on NAK. I still need to look at whether it counts that NAK against the retry limit and whether anything is sent after the final ACK. The test fixes the count of sent items at 3, both EOT payloads as the single byte EOT, and the event list exactly.